The app's state machine has a cup table selection state, and that state has its own outgoing transitions, but nothing in the flow ever leads into it. Players can't reach the cup table selection from the lobby, so cup play can't be started the way the lobby intends. The lobby should be able to enter it directly.

The app model's FSM sets up transitions for each state. MAIN_LOBBY, in the block that also holds CONNECT_TO_TABLE, BEGIN_TRAINING, PROCEED_TO_MATCHING and LOGOUT, can go to table connection, training, player matching or login. CUP_TABLE_SELECT has outgoing transitions such as PROCEED_TO_MATCHING_CUP to MATCHING_CUP_PLAYERS. A comment above it even notes that no state leads into it, so it is unreachable. The fix is one transition, SELECT_CUP_MODE to CUP_TABLE_SELECT, in that lobby block, and then the stale comment goes. I keep the cup choice as an FSM transition and don't skip it by dispatching the tournament signal straight from the lobby. That way the selection screen and its onward transitions stay the only way into cup matching.

Elsewhere the cup service now handles the cup's find_game and takes the player to the table. The lobby and table tests should drive the real path: SELECT_CUP_MODE, set the stake, PROCEED_TO_MATCHING_CUP, then reach CONNECTING_TO_TABLE with a tournament match type. I still need to check that the AppTransitions enum has SELECT_CUP_MODE.